Several scripts in the game are padded with throwaway locals. Many methods declare a `check` variable only to compare booleans against it. The ad-frequency counter copies its value into a temporary just to increment it. The Facebook score upload passes the same value through extra aliases. This indirection makes the conditions harder to read, and the ad cadence in particular is hard to see at a glance. The wanted outcome is code that says what it means directly, with the literal values in view, while gameplay, color swapping, the game-over flow, ad timing and score posting all behave exactly as they do now.

In the jump script, OnCollisionEnter2D, Update, startJump and gameOverMenu each begin by declaring a local `bool check = true`. That local is only ever used as the right-hand side of comparisons such as `fallDown == check`, `onPlatform == check`, `isJumping == check`, `airBourne == check`, `fireOnIceDeath == check`, `iceOnFireDeath == check` and `canLoadMenu == check`. Nothing assigns to `check` after it is declared, so every one of these comparisons is just a comparison against `true`. The reader still has to scroll up to confirm that. The ad method uses the same pattern with an `int check = 5`, which hides the number that decides how often the full-screen ad appears.

The fix is purely local. I drop each `check` declaration and compare against the literal directly: `== true` for the booleans and `== 5` for the ad counter. I am deliberately keeping the explicit `== true` form rather than collapsing it to a bare `if (fallDown)`. The code already mixes styles, for example `SW == true` alongside `!airBourne`. Matching `SW == true` keeps this a mechanical substitution, so no condition's shape changes, and the compound conditions like `onPlatform == true || !(timePlatformExit + jumpDelay <= Time.time)` stay exactly as they are. Simplifying the boolean style could be a separate pass.

In the ad method, the else branch currently reads "Full Ad" into `tempFullAdInt`, increments it, and writes it back. I can write `GetInt("Full Ad") + 1` straight into SetInt with the same effect. The surrounding logic keeps its current shape. The counter is reset to 0 when it already equals 5, otherwise it is incremented, and only when the key exists. Then the post-update value is compared to 5 to decide whether to spawn the ad and set `canLoadMenu` false. Per the existing comment, that means one ad every six deaths. The edge case is the missing key. The increment branch is skipped and GetInt returns its default, which presumably is not 5, so no ad is shown. That behaviour is untouched because I am not changing the HasKey guard.

The same cleanup applies elsewhere. ColorSwap.Update and TestColor.Update each declare `bool check = true` for their `airBourne`/`canColorSwap` tests, and those become `== true` as well. In FBscript.saveLoadScores, `score` is just a copy of `saveScore`, and `scoreQuery` is just an alias for `scoreData`. So the dictionary can be filled from `saveScore` and passed to FB.API directly. When creating the Parse GameScore, the `ids` local just holds FB.UserId and can be inlined. None of these touch the values actually sent.

Risk is low because every removed local was either a constant never reassigned or a one-shot alias. The things to double-check are that no method still references `check` after I delete its declaration, which would be a compile error. I also need to confirm that the `check` names in different methods really were independent locals and not shadowing a field.

For testing, the behaviour worth pinning down is the ad cadence. Starting with "Full Ad" at 0, six consecutive calls should show the ad exactly once, on the call where the counter reaches 5, and leave `canLoadMenu` false only then. The sixth call should reset the counter to 0. Beyond that, a quick play-through should confirm that jumping, color swapping only once per airborne stretch, both death animations and the Facebook score post still behave as before.